Two things go wrong with the obsidian counter. When adding obsidian completes a stage, the camera keeps shaking afterwards instead of settling. And a fresh game with no save skips the initial 240 s calm period, which only loading a real save should do. Both should behave correctly.

Loading sets `first = false` unconditionally, so every start behaves like a loaded save and the opening 240 s gap is lost. I'll base it on whether a save exists by checking `PlayerPrefs.HasKey("state1")`. The save test's expected `startPauseTemblor` is probably downstream of that flag, since it changes from 720 to 240; I still need to confirm the exact path. Loading also refreshes the stage label and fill but not `textCountObsidian`, so I'll set that text from `currCont` and `maxCount` too.

In `AddObsidian()`, `state = 1` runs after `AddObsidian(1)`. If that call completes a stage and resets `state`, the assignment afterwards probably undoes the reset and keeps the shake going. Setting `state` first lets the stage transition have the last word. The world test adds 20 obsidian after the first shake settles, then after 9 frames it checks that the label reads "Stage 3" and the camera x is back at 0.